Several lookup methods in the HR framework Biz classes store a query result in a throwaway local such as `job`, `dt` or `dataTable` and then return it on the next line. The pattern is repeated across many files and is noise. The goal is a cleaner, more uniform style that returns the result directly, with no change in behavior.

In the job lookup, the method builds a filter on cJobcode or vjobname. It calls `em.GetEntity2`, casts the result to `hr_om_job`, stores it in `job`, and returns it. The list method builds its script, appends " ORDER BY cjobcode", stores `dbSession.GetDataTable(script)` in `dt`, and returns that. Neither local is read again, and neither is useful for debugging. Sibling Biz classes have the same shape for departments, persons, attachments and code tables, so I am cleaning them all up together.

Returning the expression directly keeps evaluation order and exceptions the same. The `finally` blocks that close the sessions still run after the return value is computed, so sessions are not closed early. The cast to `hr_om_job` stays on the return expression. I make no SQL or filter changes, so existing tests for these lookups should pass unchanged. A quick check that the job lookup still returns null or the entity as before is enough.